When the canvas mask controller is disabled, its handlers for the race-reconnection and students-in-position-start events stay registered. Re-enabling it stacks duplicates, and a disabled or destroyed controller keeps reacting to those events. Disabling should fully unsubscribe it, so each event clears the mask exactly once and only while the controller is enabled.

Today OnEnable subscribes two anonymous lambdas, each calling GameStartClearMask(null). OnDisable then passes RemoveEventFunc two new lambdas. These are separate delegates that point at different compiler-generated methods, so they cannot match the registered ones if RemoveEventFunc compares by reference or by delegate equality. The subscriptions leak on every disable. Each enable cycle adds another pair, and after the object is gone its handlers still fire.

I will register and remove GameStartClearMask itself as a method group on both sides. Two delegates for the same method on the same target compare equal. So the removal should match, as long as RemoveEventFunc compares delegates by equality; that still needs a look, though the sync controller already removes BeginSync the same way. I could keep the lambdas in fields instead, but the method group is simpler. RemoveEventDirectly is wrong here because it would probably drop other components' listeners too. GameStartClearMask now gets the event's data instead of null, so I need to confirm it ignores that data and matches the handler signature. Instance is still reset to null. A test should enable, disable and re-enable the controller, then check that one event runs the clearing once, and that nothing runs while it is disabled.